Re-assigning the title or point style that a map already holds leaves it holding a disposed object. SetLabelStyle and SetPointDrawStyle dispose the current value before storing the new one, even when they are the same instance. Setting an unchanged style should keep it usable.

Right now SetLabelStyle disposes m_cityTitle whenever it is non-null, and SetPointDrawStyle does the same with m_pointStyle, before the incoming value is stored. When a caller passes the very instance that is already held, it gets disposed and then kept, so later drawing or property access works on a dead object. The existing comment in SetLabelStyle even records this behaviour. The fix is to dispose the old value only when it is a different instance from the incoming one, using ReferenceEquals. I don't want to rely on Equals, because a value-equal but distinct object should still have its old one disposed.

Passing null still disposes a non-null current value, as it does today. A test should assign the same title twice and then check that it is still usable. It should do the same for the point style, and also check that a different instance still disposes the old one.